Holding Ctrl+Shift+Alt while clicking in the main window is meant to switch the hidden mode's items on or off. Today the click sets the flag and then throws NotSupportedException, so the hidden mode cannot be used. The items should really appear and disappear.

XW_MouseDown checks that Control, Shift and Alt are all held. It then sets moApp.BrinotiaIsHere to true on one branch and false on the other, and calls O(bool) followed by AN(bool). Both are private stubs in this file whose only body is throw new NotSupportedException. So after the flag changes, the click always fails and the ribbon never changes. The names O and AN also say nothing about what each step shows.

Rather than filling in two more opaque stubs, I drop them and have the handler call ShowCalculationItems and ShowToolItems, in the same order and with the same bool. I still need to check where those two live and whether they handle both true and false. Removing the private O(bool) does not touch the other O overloads. The call in CX and the other stub overloads of O are being dealt with at the same time, so I need to confirm that no caller still resolves to a removed overload. A test should pin down that the Ctrl+Shift+Alt click no longer throws, that it sets BrinotiaIsHere, and that it shows the items for true and hides them for false.